Paged list queries in the DAO layer fail or misbehave when the caller passes an empty sort expression rather than none at all. This happens, for example, when a grid is first loaded with no sort column. An empty sort should fall back to the default ID ordering, the same as a missing one, so paging stays stable.

In TmtRestrictionAttributesDao.GetByFilter the query is sorted with OrderBy(qry, SortExpression) whenever SortExpression IsNot Nothing, and falls back to ordering by RSA_ID otherwise. Grids commonly send "" when no column is selected. An empty string passes that null check and is handed to the dynamic OrderBy helper, which probably can't parse it and throws. If it doesn't throw, the query is left without a meaningful order before Skip/Take. So the condition should treat empty the same as null, which String.IsNullOrEmpty does directly. I'm leaving whitespace-only input alone for now, since IsNullOrWhiteSpace would widen the behaviour beyond what callers are known to send.

The same null-only check appears in the other GetByFilter DAOs (rules, conjunctions, data types, operand types, objects, operands). It also appears in the GetList methods that use the If(...) form (brands, inbound works, carrier types, item categories, quality states). They all need the same fix so behaviour is consistent. A test should call GetByFilter with "" and with Nothing and get identical results ordered by RSA_ID. It should also check that a real sort expression is still honoured and that Skip/Take paging works on top of the fallback order.